This control file stops the HMI controls project from compiling. It imports the Jalvador.HMI.Drawing namespace and reads tick counts from PerfTimer, and neither one resolves in this build. The goal is to get the file building again with its scrolling and painting behaviour unchanged.

The file has a using for Jalvador.HMI.Drawing, and it calls PerfTimer.TickCount in two places: at the top of the scroll routine guarded by _inScrollMe, and at the start of OnPaint. Each call only captures a start timestamp into the local ts. Neither the namespace nor PerfTimer resolves in this project, so the file fails to build. I'll drop that using and read Environment.TickCount instead. It is an int, which matches the existing local, and it is available with no extra dependency. Its resolution may be coarser than PerfTimer's, but the value is only a timestamp for measuring, so that is probably acceptable. I'll still check how ts is used later in those two methods.

Removing the Drawing import may leave SolidBrush ambiguous or unresolved, because the file also pulls in System.Drawing and the Win32 static import. A sibling control file is solving the same thing with using aliases, so I'll add a SolidBrush alias to System.Drawing.SolidBrush rather than fully qualifying every use. The real check is that the project compiles. Beyond that, scrolling and painting should behave as before.